Worker buildings never field more than one worker, whatever their level. A higher-level building should keep its warband topped up to the building's level, so upgrades actually add workers. Right now, upgrading a building has no effect on how many workers it sends out.

There are two faults in the WorkerBuilding. In the spawn loop, the counter starts at warband.GetNumMembers() and runs while it is below 1, so at most one worker is ever created. The old comment says as much. Separately, in the Status.Working case, the check compares the member count with building.Data.level but then calls this.SendOutWorkers() directly. Because SendOutWorkers is an iterator, that call only builds the enumerator and never runs its body. So even when the level check passes, nothing happens.

My fix is to change the loop bound from 1 to level, so it creates one UnitInstance per missing member. I'll also wrap the call in StartCoroutine. The Working check runs whenever that case is hit. While the warband is short, that could start overlapping coroutines, so this probably needs a look for duplicate spawning. A test should confirm that a level-N building ends up with exactly N members, and that a building already at or above its level creates no workers.